The NpcAiInstanceData deserializer misbehaves when the payload declares a member count other than six. After reading the known members, it moves the reader by a step computed from that count. A count above six gives a negative step, which corrupts everything read afterwards. Payloads written with more members should not break later reads.

Right now the deserializer reads a mark byte and masks it with 127 to get markInt, the member count. It then reads members in declared order, each gated on markInt being at least that member's position. After that it calls reader.Advance(memberCount - markInt) with memberCount fixed at 6. For a count of 6 this advances zero. For a count above 6 the step is negative, so the reader moves backwards and every later value is misread. The deeper problem is that markInt counts members, not bytes. Members like strings have variable length, so no byte offset can be worked out from the count at all.

Clamping the step to zero would hide the negative case but still rest on a false premise. So I'm dropping the Advance call and memberCount entirely and leaving the reader where the last known member ends. Payloads with extra unknown members still won't skip those members. How they get skipped probably needs a look elsewhere, for example in a length prefix. A test should deserialize a six-member payload followed by more data and confirm the reader position is correct.